Several GraphQL services each carry their own copy of a small helper that turns a value into a quoted GraphQL string literal, and some inline the JSON serialization call directly. Consolidate this into one shared helper so escaping stays consistent everywhere and future changes happen in one place.

Right now this IdCards service builds its query by calling FormatForGraphQL with JsonConvert.SerializeObject(memberNumber ?? string.Empty), inline. Accumulators does the same. Documents, Claims, Coverage and Logging each define an identical private Quote method wrapping that call. It is the same logic in several places: quotes and backslashes get escaped, and null becomes "". If one copy drifts, escaping becomes inconsistent across queries. I'm putting one public static Quote on StringExtensions in Helpers, where the JSON dependency now lives. Each service pulls it in with a using static directive and drops its own Newtonsoft import.

I'm not turning it into an extension method. Call sites like Argument(name, value) already read naturally as Quote(value), and a plain static keeps them unchanged. The null-to-empty behaviour has to stay exactly as it is. I should check that no service still needs Newtonsoft for anything else before removing its import. A test should pin Quote(null) to "" (two quote characters), and check that embedded quotes and backslashes come out escaped.